The regular-customer selection button has no constructor, so its readonly fields never get values: the disposables, the change subject and both services stay null. Regulars is never filled and never refreshes as regulars come and go. The button should show the current regulars and keep them current.

RegularCustomerSelectionButtonModel declares readonly fields for a CompositeDisposable, a Subject<Unit> behind OnRegularsChanged, the IVisitDirectorService and the IEntitySelectionService. Nothing assigns them, so any use fails. Regulars also stays unset until something fills it. The other models in this area, such as RegularCustomerModel and EntityModel, set up their dependencies in a constructor and pull services from Singleton<ServiceLocator>.Instance. I'll do the same here instead of adding lazy lookups or an init method, because readonly fields can only be assigned in a constructor or a field initializer.

In the constructor I call UpdateRegularModels once so Regulars starts filled. Then I subscribe to _visitDirectorService.RegularCustomers.ObserveCountChanged() to rebuild the list on later changes, and add that subscription to _disposables so disposing the model tears it down. The services must already be registered when the model is created, which probably depends on construction order and is worth checking. A test should confirm that Regulars is filled right after construction, that a count change re-runs the update and fires OnRegularsChanged, and that nothing fires after disposal.